In the tooth-brushing logic of lesson L12, the local variable that holds the bubbles particle system's emission module is named `emise`. The name is unclear and inconsistent with the Unity property it copies. I want it named so readers can immediately tell what it holds, with no change in behaviour.

In three places the code reads `bubblesParticle.emission` into a local called `emise` and then sets `enabled`. The first turns emission on inside the `bubblesParticle` guard. The second turns it off when the mouse hasn't moved and `glassListener.drinking` is false. The third turns it off each frame while not `brushing`, again only if bubbles exist and the character isn't drinking. The local is needed because `emission` is a struct-like module accessor that is assigned through a copy. That pattern stays; only the name changes.

I'll rename each occurrence to `emission`, matching the property. Each declaration sits in its own block, so the same name in all three scopes causes no clash. I could factor the toggling into a helper, but that goes beyond a naming cleanup. Nothing else references these locals, so no other file needs to change. There is nothing new for a test to pin down beyond confirming that the file compiles and that bubbles still start and stop as before.